The resource-move test stops too early. It follows an owner's customers through the custom query and the sort, then picks one and checks only that the browser reaches ResetResourceInfo.aspx?op=2. It never checks that the chosen customer appears on that page with its current owner, and it never finishes the move. That leaves the core of the feature untested: moving a customer to another employee. The test should also confirm that after the move only the chosen customer belongs to the new employee, and that the unchosen one stays with the old owner.

Right now ResourceMoveTests posts the selected checkbox with btnReAlloc and asserts only the redirect to ResetResourceInfo with query "?op=2". I want to carry the flow through that page. First, the gvResourceAlloc grid on the re-assignment page should list 客户A with its owner 移 and should not list 客户B. That page probably reads its rows through GetResourceMoveList. It expects columns named CUS_EMP_ID, CUS_PHONE_NO, EMP_NAME and DEPT_NAME, but the query returns EMPNAME and EMP_DEPT_NAME. So the DAL select also needs those names, added as aliases next to the existing ones. Renaming the existing columns would break ResourceMoveList, which still binds the old names.

Next I need a target employee. I can reuse SalesOwnerTests.NewEmployee with a tag-suffixed number so each run stays isolated. The page's own controls are hdnEmpNo, txtEmployeeName and btnOk, so I post those. The redirect back to ResourceMoveList.aspx is the visible signal that the move ran. The redirect alone does not prove the data changed, so I check the database directly. I add a small Owns helper on a static SqlHelper that counts CUST_EMP_REL rows joined to CUST by CUST_KEY and filtered by CUS_NM_LINE for a given employee number. Building the string inline is fine here because the names come from the test's own tag.

The assertions need to cover three things. 客户A now belongs to the new employee. 客户A no longer belongs to the old owner, which catches a move that copies the row instead of reassigning it. 客户B is still with the old owner, which catches a move that ignores the selection and moves everything the owner has. Asserting exactly 1, not just more than zero, also catches duplicate relation rows.